The rack row height converter decides whether a row shows "n/a" instead of a height by checking for terminal block or terminal adapter item types. The arrangement item types no longer work that way: adapters and jumpers are subtypes of clearance. As a result, rows made entirely of clearances don't show "n/a" as they should. The check needs to match the current type model.

The converter takes a BindingList of RackItemViewModel. When the list is non-empty and every item's TypeInfo.MainType is TerminalBlock or TerminalAdapters, it returns "n/a". The ArrangementItemType enum the rest of the UI now uses has Clearance as a main type, alongside MotorModule, LineModule and the others, and adapters and jumpers are modelled as clearance subtypes. So the right test is simply whether every item's main type is Clearance. That covers adapters and jumpers without listing subtypes, and it keeps this converter in step with the factory, which already dispatches on Clearance. I'm updating the comment so it explains why one main type is enough.

The All check and the empty-list guard stay as they are. A row that mixes a clearance with a real module still gets a height. An empty list is still handled by the racks.Any() guard.

Tests should cover three cases: a row of only clearance items gives "n/a", a mixed row gives a numeric height, and an empty list follows the existing path.